If the player switches weapons in the middle of a reload, the old weapon's reload animation keeps playing. Switching from the rifle to the pistol while the rifle reloads should stop the rifle's reload clip so the new weapon does not show a stale reload. This should also be covered by a test.

The Reloading coroutine saves the starting weapon in currWeapon. Its loop ends when reloadTime runs out or when currWeapon no longer equals player.currentWeapon. The cleanup then stops the clip "reload" + player.currentWeapon, or "creload" + player.currentWeapon. After a switch, that index belongs to the new weapon. So the rifle's reload0 clip is never stopped and keeps playing, even though reloading goes back to false. The fix is to build the clip names from currWeapon in both the reload and creload branches, and to update the comment that describes the old behaviour. Simply checking both indices is not needed: the clip that must stop is always the one the coroutine started.

The ThirdPersonTests scenario already ends with a switch to the pistol, so I extend it. It fires 10 shots, presses Reload, and asserts that reload0 is playing. It then presses "1" and, after two frames, asserts that neither tpsAnim.reloading nor reload0 is still active. The remaining 38 frames keep the original 40-frame total before the existing checks on currentWeapon, the rifle being inactive, and the GUI text.